The diagnostics job (E6) and the print-extraction job only report that each view or printed page was shown. The output says nothing about what the pages actually display. A diagnostics view could have every LED dark, or a printed page could be completely unbound to the axis parameters, and the run would look the same as a good one. I want both jobs to report what is really on screen. For diagnostics views, that means how many status LEDs are lit and which ones. For printed pages, that means how many controls are bound to the axis model and one example parameter value the page displays.

Today `Diagnose` calls `ShowViews` with the diagnostics view names. For each view, `ShowViews` loads it as an `ITfpViewDlc`, gives it the model from `Model`, creates its control, and adds the `host.Show` line. The print job gets the printing items from the `PrintExtractor` and adds one `host.Show` line per page. Neither job looks inside the controls, so a page that renders but binds nothing cannot be told apart from a working one.

For the diagnostics views, I'll give `ShowViews` an optional `Func<Control, string>` that defaults to null. The other callers pass nothing and get exactly the output they get now. `Diagnose` will pass a describer that counts the `Siemens.Automation.UI.Controls.LED` controls and lists the names of those whose `State` is true. I call the describer right after `CreateViewControl` and before `host.Show`, so it reads the control as the view built it. Its line goes under the shown line, and only when it isn't null. A view with no LEDs will read "0 of 0 LEDs on". That is still informative, so I won't suppress it. LEDs and text boxes usually sit inside group boxes, so I need a recursive `Descendants` helper rather than walking only the top-level `Controls`.

For the print job, I'll bind each page to the axis model with `Host.BindPrintedPage` before showing it, and report the binder's `BoundControls` count. As a concrete check, I'll find the first `TextBoxBase` descendant with non-empty text whose `Tag` is a string that `model.GetPublicProperty` resolves, and report "tag shows text". If none qualifies, the line says "no value shown". A tag that isn't a string, or that names no property, is skipped. I resolve the model once, outside the page loop.

Elsewhere, the configuration designer's tags move from the doubled-backslash separator to `?`. That is probably the form the binder parses, so pages using the old form would likely report few or no bound controls. I'll still check how `BindPrintedPage` splits a tag and what exactly `GetPublicProperty` receives. The framework view's `ShowIn` now also creates its control before `SetVisible(true)`, which fits reading controls straight after creation. A test should pin down three things: E6 output carries an LED summary line per view; a printed configuration page reports a bound count above zero and a tag-to-value pair; and calls to `ShowViews` without a describer produce unchanged output.